The programmer forms have naming that is hard to read and maintain. The "calibrate and program" button field is misspelled as CalibrateAndProgrammButton, and many labels in the form designers carry meaningless generated names like label1 and label7. Anyone wiring events, writing UI tests or reading the designer code has to guess what each control is. The controls should have correctly spelled, descriptive names that say what they are, so the dispatchers and the UI tests refer to them clearly. No visible behaviour should change.

In this dispatcher, the ZW050x form's calibrate-and-program button is wired to ProgrammerActions.OnFlashCalibrateAndProgramClick. It is subscribed with += in one place and unsubscribed with -= in the teardown block further down. Both use the field name CalibrateAndProgrammButton, with the doubled "m". The handler name is already spelled correctly, so only the control's field name is wrong. I want the button to read CalibrateAndProgramButton everywhere. While I'm in the designers, I'll also give the generic labels real names, such as FlashHexFileLabel, EepromHexFileLabel, CurrentHomeIdLabel and Channel0Label.

This is a rename, not new behaviour. The form designer files declare and create the field, so the new name has to land in several places at the same time. Those places are the field declaration and the InitializeComponent code of each form that has the button, at least ZW040x and ZW050x and probably another designer. They also include this dispatcher, the matching ZW040x dispatcher, and the test that clicks the button through ZW040xForm. The designers probably also set the Name property string and the layout code that adds controls to their group boxes. Those still need a look so nothing refers to the old identifiers. I'll do a project-wide search for "CalibrateAndProgrammButton" and for each old labelN that I rename, so I don't miss any files.

The += and -= must both use the new name so they stay symmetric. If one were left behind, the build would fail; it would not break silently, which is reassuring. Event handlers and the other controls remain as they are. For verification, a successful build plus the existing UI test that clicks CalibrateAndProgramButton on ZW040xForm and then reads back flash with "-fr" should confirm that the renamed button is still wired to the calibrate-and-program action.